Ration data has no way to say which project item (工程项目) it was read for. Code beside the ration-list helpers expects to read the item from the ration data itself and to ask for it given a document. Ration data should carry that item, and hold null when it was read for no item.

Today the class exposes plain string columns from the ration table, such as KxItemRules, and nothing that ties an instance back to the project item it belongs to. Callers near the ration-list helpers probably want to write rationData.XmItem, and also to call a lookup that takes a Document. Neither exists, so those call sites cannot be written. I add a settable XmItem property of type RaldaZa.QD2013.Model.XmItem, which stays null when the data was not read for an item. I also add GetXmItem(Document), which just returns that property.

I could instead search the document's items for a match. That needs knowledge of the Document model and a matching key that I do not have, and the docs say the item is the one the data stands for, whatever document is given. So the document argument is deliberately ignored, and a null document must not throw. Whoever reads ration data for an item still needs to set XmItem, and I need to check that. A test should confirm that XmItem defaults to null, and that GetXmItem returns the assigned item for any document, null included.